The delegate fields behind the field-update events have meaningless names like `go`, `ch`, `ci` and `ut`. Someone reading a property setter cannot tell which event it is raising. Maintainers want each backing delegate named after the field whose update it signals, across the affected document classes. The goal is that the notification wiring can be read and traced without cross-referencing the event accessors.

In this class the private `System.EventHandler` called `go` holds the subscribers of the update event for `vPrzedLinkWrite`. The setter for `vPrzedLinkWrite` stores the value through `ZeroStr(value,"X")` and marks it dirty. If `go` is non-null, it then invokes `go(this, null)` synchronously. The event's add and remove accessors take `lock(this)` and combine into `go` or remove from it. None of that logic is wrong. The name simply says nothing. The other classes follow the same pattern with `ch`, `ci` and `ut`, and the `eventUpdate_X` naming they use suggests `handlerUpdate_X` as the backing field name. So I rename `go` to `handlerUpdate_vPrzedLinkWrite` and leave the behaviour, the locking and the null event args exactly as they are.

The field is private, but every reference in the class has to follow: the declaration, the null check and invocation in the setter, and both accessors. Anything that subscribes directly to the private delegate rather than through the event must change too. `RegisterUpdateHandlers` in the numbering class does this with `ch`. I still need to look for any such use of `go` here. This is a pure rename, so the existing event-firing tests should pass unchanged. A useful check is that setting the property still raises the event exactly once with null args, and that removing a handler stops it firing.